The serial port helper has a redundant write method, WriteStringX. It does nothing but forward to WriteString, and the odd name makes readers wonder whether it behaves differently. I want the LorvaTor callers to use the single plain write method, and I want the duplicate gone, so there is one clear way to send a string.

At present, HealthCheck calls RS232.WriteStringX to send "\u001Fv1" when IsDsrSpace holds and "\u001Fv0" when IsDsrMark holds. The flash request path sends comFlashRequest the same way, after ClearReceiveBuffer and SetDataModeText. In RS232, WriteStringX only returns WriteString(ss), so the two names are interchangeable. The X suffix is unclear, and it suggests some extra step that does not exist. I could keep WriteStringX as a deprecated alias, but nothing gains from a second name. The cleaner fix is to point every caller at WriteString and delete the wrapper.

Behaviour stays identical, because the wrapper forwarded its argument unchanged. The return value is ignored at these call sites, both before and after. Any other caller of WriteStringX in the project would break at compile time, so I still need to search the whole project before removing the method. A test should confirm that HealthCheck and the flash request still send the same byte strings in the same order.